When sftmime fails while adding or unpublishing an App-V package, the installer still logs success and reports "SUCCESS". It never checks sftmime's exit code, so a broken App-V deployment looks fine. A nonzero exit should fail the item and log its code.

Today the App-V install routine starts sftmime with /ADD, waits for it to exit, and logs "Install Success" with "SUCCESS" as the result no matter what happened. The removal routine does the same after /UNPUBLISH. The process exit code is never read, so a missing manifest or any other sftmime error is hidden. I'll read process.ExitCode into ReturnCode right after WaitForExit. If it is nonzero, I log "<name> Install Failed Return Code = <code>" (or "Removal Failed") through LogError and return "FAIL" before the success line. That matches how the other handlers probably report failures, so callers that already check for "FAIL" should pick it up without changes.

In removal, the check belongs right after the unpublish run, so a failed unpublish stops before the later step runs. I still need to confirm how the caller turns "FAIL" into the overall process exit code. The test should cover a package whose .osd manifest is missing. It should expect the run to end with code 2 and no UNPUBLISH attempt, while the normal case still adds, unpublishes and deletes.